A cleanup in the sound manager. The BGM fade-out step and the SE source lookup each bring in a throwaway local that adds nothing: one is returned at once, the other only shadows the field it is assigned with. The code should say plainly what it does, with no change in behaviour.

In the fade-out Select, the lambda lowers _bgmSource.volume by Time.deltaTime * fadeOutSpeed * 2f, stores the result in vol and returns it. The compound assignment already yields the new value, so I can return it directly. TakeWhile still stops once the volume drops below 0.1f. In the SE path, the chained assignment writes the first idle entry of _seSourceList into both source and seSource, and the null check reads source. Since both hold the same reference, assigning seSource alone and checking it gives the same outcome. When none is idle, the "SESourceBusy" error still goes out.

I still need to check the rest of that else branch, which is cut off here, for any later use of source, and rename it to seSource. A test should confirm the fade stops under 0.1 and that a busy pool still reports "SESourceBusy".